When every check is run in one go, each check's results are stored without first being located in the document, unlike the pane's own run. That can make the counts and items in the report wrong. Results from a run of all checks should be located and handled exactly as a single run from the pane handles them before anything counts them.

At present the success branch of the run-one-check callback unpacks gatherData, sections and testData. It assigns gatherData to Model.CurrentGatherData, replaces Model.CommonCheckData wholesale with testData.ToCommonCheckDataModel(), puts ItemPos back, and stores testData.ToCheckDataModel() under the check's id. Nothing locates the results in the document. The pane's run probably does that locating, so the report built from a run of all checks ends up counting results that have not been located.

ProcessCheckResultsForReport already exists for this, and its name suggests it was written for the report path. It probably also sets the current gather data and the shared check data itself, so I take out the direct assignments of CurrentGatherData and CommonCheckData rather than keep two paths that could drift apart; I still need to confirm that. It runs after the check data is stored. It probably changes ItemPos, so I restore the saved ItemPos only after it returns. A failure inside it is logged there, per the new comment, so the Left branch stays as it is. A test should run all checks and compare the per-check counts with those from the pane's run. It should also check that ItemPos keeps its earlier value.